Every test class that needs a simulated reader writes its own tag file into the phone's storage folder, each with its own copy of the serial number, firmware line, state JSON and tamper value. The file update tests keep a private copy of the Bluetooth reader's state. If the shared description of that reader changes, these copies drift apart and the tests exercise different readers without anyone noticing. The file update tests should use the same shared Bluetooth reader that the reader tests define, and keep checking the same transfer behaviour.

Today `FileUpdateTests` holds a `Reader` constant: four lines giving a serial number, a firmware string, a JSON state object and a trailing value. `Prepare` creates `device.Storage`, writes that constant to `tag.txt`, writes the random payload files and returns a script that taps that path, waits 800 and untags. The firmware and configuration test also rewrites `tag.txt` from `Reader` between its two runs. The large-file test taps the same path directly. `ConfigurationEditorTests` has its own `Tag` helper that builds a similar four-line file by hand.

The problem is duplication. Each class carries its own idea of what a reader tag file looks like, so a change to the reader's state format would have to be copied into several places. I want one definition of the Bluetooth reader, owned by `ReaderTests`. I am moving the file writing there, with a general `ReaderTests.Tag(device, fileName, lines...)` and a `ReaderTests.BluetoothReader(device)` that writes the Bluetooth reader's file and returns its path. `ConfigurationEditorTests.Tag` becomes a one-line wrapper over the general helper and keeps its `tag.txt` name and its serial, firmware and tamper lines.

In `Prepare` I call `BluetoothReader(device)` and use the path it returns in the `tag` command, so the opening script does not depend on the file name. I drop the explicit `Directory.CreateDirectory`. That is only correct if the shared helper creates the folder before writing, so I still need to check that, because `Prepare` writes payload files into the same folder right after. The random seed of 7 and the payload writing stay as they are.

The shared reader writes to `ble.txt`, not `tag.txt`. The two tests that tag the reader again mid-run, and that read back what the app wrote, build that path by hand. So every `tag.txt` reference in them has to become `ble.txt`: the re-tag command, the `ReadAllLines` that collects blocks, and the final configuration comparison. I considered keeping the returned path from `Prepare`, but `Prepare` returns only the script. A hardcoded `ble.txt` is simpler, though it couples these tests to the helper's file name. If that name changes, the tests will fail loudly, which is acceptable.

Between the firmware run and the configuration run, the app has appended blocks to the tag file. The file has to be reset, otherwise `Skip(4)` would pick up the old firmware blocks. Calling `BluetoothReader(device)` again rewrites it from the shared definition, the same job the old `WriteAllText` with `Reader` did. This relies on the helper overwriting rather than appending, which I should confirm.

The assertions must not change. The first run shows `toast: toaste_epc` and returns to `HomePage` at screen 9. The hex of `a.bin` equals the concatenated blocks after the four header lines, in lengths 256, 256 and 88. The configuration run ends with `File transferred.` and the hex of `c.cfg` matches. The large-file cancel test still shows a 1–99% percentage label and the "Updating your reader" header at screen 9. If these pass unchanged, the shared reader behaves like the private copy it replaces. If the header line count differed, the `Skip(4)` checks would catch it.